The camera tests for the frame grabber (J71) and the character-select camera (J72) build their own standalone objects through dedicated Host builders. So they check parts set up by the test itself, not the ones the scene really has. Under issue 31 these tests should use the objects the scene provides. The frame grabber is the one on the main camera and stays off until started. The select-screen camera sits under the scene's OnOffManager. The tests would then catch regressions in how the real scene wires these pieces, not in a test-only setup.

Right now CaptureFrameWritesOnePngPerFrame calls host.BuildCaptureFrame. That builder creates a loose "CaptureFrame" GameObject and sets the save path, FPS and a 64×48 size. The test then asserts PNGs of exactly 64 by 48. SelectCameraRegistersAndRenderIsForwardedToTheAvatar calls host.BuildSelectScreenCamera, which makes its own OnOffManager with a SelectScreenCamera child. Both tests pass against objects the scene never had, so they prove little about the scene.

For J71 I take the CaptureFrame from host.m_MainCamera instead. I set only m_SavePath (relative to the project root, as before) and m_FPS to 60. The existing check that nothing is written until m_StartCapture is set already covers "off until started". The size assertions must now follow the component's own m_Width and m_Height, because I no longer force 64×48. This assumes the main camera in the host setup carries a CaptureFrame. That probably needs adding or confirming wherever the main camera is built.

For J72 I find the SelectScreenCamera with FindObjectOfType. I also assert that it has an OnOffManager among its parents, so the registration path is the scene's. To make that hold, the select camera moves into BuildSystemDialog, under the OnOffManager that already registers the system canvas. It is added before that manager is set active, so registration happens the same way as before. With both builders gone from the Host camera file, its summary should stop listing the select camera and the frame grabber, and the dialog builder's summary should mention the camera under its OnOffManager. One edge to watch: FindObjectOfType returns the first SelectScreenCamera it finds. Nothing else in the scene should create another one, or Instance and the found object could differ.